In the screen-capture handler that crops the user's selection, the local variables named `top` and `left` hold each other's values: `left` carries the scaled Top edge and `top` carries the scaled Left edge. A comment explains the swap, but every later use has to be read against it. The crop rectangle and the region-of-interest calls work today only because the swap is applied consistently. I want the names to mean what they say, with the crop and highlight behaviour exactly as it is now, so that future edits to this code don't introduce an axis mix-up.

Right now the handler scales `MaskCanvas.selectrect` by `oldscreeb` into four doubles. It stores the scaled Top in `left` and the scaled Left in `top`, and a comment warns that this is deliberate. The crop rectangle is built as `new Rect(top, left, right - top, bom - left)`. Given the swap, that means x = Left, y = Top, width = Right − Left and height = Bottom − Top, so it is correct. Both `NoteAPI.API_RectRoiInWnd` calls, with mode 2 and mode 1, pass `(int) top` and then `(int) left`, which is the Left edge and then the Top edge, followed by the rect's width and height. Nothing is broken. The trouble is that correctness hangs on a naming inversion that a reader has to keep in mind everywhere.

I'd rather fix the names than keep documenting the inversion. I'll declare the variables so that `top` gets `selectrect.Top * oldscreeb` and `left` gets `selectrect.Left * oldscreeb`, and drop the comment. Every use then has to swap too. The rect becomes `new Rect(left, top, right - left, bom - top)`, and both ROI calls pass `(int) left` and then `(int) top`. I could reorder the arguments and leave the names alone, but that keeps the misleading names, and the comment would have to survive forever. Renaming makes each expression read naturally against the parameter order of `Rect` and of the ROI call.

The main risk is missing one use. A single leftover would swap an axis silently, and it would still compile, because everything involved is a double or an int. So I have to update the declaration, the two assignments, the `Rect` constructor and both ROI calls together, then check for any other reference in the method. `bom` and `right` keep their meaning. The scale factor logic and the `CopyFromScreenSnapshot` call stay the same.

To test it, I'll make a selection that isn't square and isn't at the origin, say offset further horizontally than vertically. Then I'll confirm that the cropped image and the highlighted ROI cover exactly the same region as before, in both ROI modes. A square selection on the diagonal would hide a swapped axis, so the test shouldn't use one.